If a user picks a top panel in the detail screen but ticks no information at all, the choice is lost on the next start: both top panels come back as "no panel". A saved choice with an empty information list should be kept as it is.

LoadPanelOptions reads PanelConfig and tests m_InfoList with = Nothing. In VB that comparison is also true for an empty string, so a config that was saved with no information ticked is treated the same as one that was never saved. m_PanelLeft and m_PanelRight are then set to 0 and the defaults are saved at once, which overwrites the user's panel choice. The fix is to use Is Nothing, so that only a truly missing list (a PanelConfig that was never saved) triggers the reset. An empty string then counts as a real saved choice. I'd rather do that than add checks on the panel fields, because the distinction is exactly null versus empty.

The existing test seeded m_InfoList = "0" to get around this. It now needs to seed an empty list with m_PanelLeft set to StatVenteModMois, then assert that the panel survives startup. Later in the same test, the stored info list becomes "1" rather than "0|1", and "CA de la journée" moves to row 0 of lstInfos.